After a heat is restarted, the file holds more than one armed start pulse. When the start time is refreshed from the stored pulses, StartSeqId ends up on the earliest start instead of the latest one. A live start uses the latest start. The refreshed result should match it, so results aren't timed from a false start.

RefreshStartTime builds startPulses with OrderByDescending on TimeOfPulse and then OrderByDescending on SeqID, so the latest pulse comes first. The loop then assigns StartSeqId for every element in turn. The value that survives is the last one, which is the oldest start. The comment above the loop even describes this "last element" behaviour. With one start pulse this does no harm. After a restart it picks the superseded pulse, while GetLatestStartPulse and the live path favour the newest. The fix is to take the first element of the existing order, not to reverse the sort. The ordering already expresses "latest first", and other code probably leans on it. I keep the Count() > 0 guard so StartSeqId stays unchanged when there is no start pulse, and I rewrite the comment to match.

The second OrderByDescending re-sorts on SeqID as the primary key, so time only breaks ties. That is worth noting, but I am not changing it here. The test should pin down two armed start pulses whose times rise with SeqID, and check that StartSeqId equals the second pulse's id. It can build TimingEvents without its constructor and just set DrcFile.